Three bugs on the document review form need fixing. Every time the problem label resizes its text, it creates new fonts and never releases the old ones, so GDI handles pile up over a long review session. The "was a problem before the update" state can carry over from an earlier update, so a resolved problem can be reported wrongly. Refreshing the selected document looks up its info by treating the node's global index as a position in the folder, which can refresh the wrong document. All three should behave correctly and use only the resources they need.

The label-fitting code sets `lblProblem.Font` to a new 15-point font. It then builds another font one point smaller on each pass of the shrink loop, until the word-wrapped measurement fits or the size drops below 8. None of the fonts it replaces is ever disposed. Since this runs every time the problem text is refitted, the leak grows with use. I'll send every assignment through one small helper that swaps in the new font and then disposes the old one. Disposing blindly is wrong, though. Before anything is assigned, the label's `Font` can be the ambient value it inherits from its parent, or `Control.DefaultFont`. Disposing either would break other controls. So the helper skips disposal when the old font is reference-equal to `Control.DefaultFont` or to the parent's font. It also handles a null `Parent`. Fonts this method created itself are always released.

The before-update handler assigns `_problemBeforeUpdate` from the single selected item only when `SelectedCount` is 1. The comment says that with several documents selected, the flag is set when any of them is a problem. That branch probably only ever sets it to true. As a result, a value left over from an earlier update survives whenever the current selection holds no problem, or holds nothing at all. Resetting the flag to false at the top of the handler makes each update start clean. I want this rather than adding an else branch for every case.

`RefreshSelectedDocument` calls `XFolder.DocInfos.get_ItemByIndex(node.GlobalIndex)`, and its comment openly admits it uses the global index as a folder position. Those two numbers need not agree, so the wrong doc info can be handed to `_treeModel.RefreshDoc`. I'll switch to the folder's `GetDocInfoByGlobalIndex`, which probably already exists on the folder type, since nothing else needs to change. I should confirm how it behaves when no document matches.

Tests should cover four things. Repeated refitting must not leak fonts, and the parent's font must still work afterwards. The flag must read false for a multi-selection of non-problem documents that follows a single problem selection. Refresh must pick the correct document when the global index differs from the position.